The first entry in the window-size choices repeats 800×480 as a bare literal instead of following the base drawing size. If the base coordinate size ever changes, the smallest selectable window silently stops matching it. That entry should always equal the base size.

ScreenManager declares Width and Height as 800 and 480, the coordinates every screen draws in, with other window sizes stretching them. The resolutions array then lists 800×480 again as plain numbers, next to 1200×720 and 1600×960. Today they agree, but only by accident. Someone who edits Width or Height would probably not notice the array. The first resolution, presumably the 1:1 unstretched size, would then drift from the base size.

I'll build the first Point from Width and Height so it is tied to the constants. I'm leaving the larger entries as literals. They are explicit scale steps, and rewriting them as multiples of the constants is a separate choice this task doesn't need. Behaviour stays identical, because the values are the same. A test could assert that resolutions[0] equals new Point(Width, Height).